In GameScr.commandAction, the hit and hon commands are dispatched on the bare numbers 0 and 1, and the same literals are sent to the server as the action type. These should be tied to the named action identifiers so the meaning is clear and cannot drift.

Right now commandAction switches on index with cases 0 and 1. Each case checks that Load.focusPlayer is not null and then calls ParkService.gI().doHitTo with the player's ID, the same literal as the action, Vector3.zero and -1. The comment already says these indexes match A_HIT and A_HON, but the code never uses those names. A reader has to trust the comment, and if either value changes the switch and the server call could fall out of step.

I plan to use A_HIT and A_HON both as the case labels and as the argument to doHitTo. That is clearer than keeping the literals with a better comment. Case labels in C# need compile-time constants, so I still need to confirm that A_HIT and A_HON are const in this class. The null guard on focusPlayer stays as it is, so no command is sent when nothing is focused. The values sent are unchanged as long as A_HIT is 0 and A_HON is 1. A test should check that index 0 sends A_HIT, index 1 sends A_HON, and that nothing is sent when focusPlayer is null.